The asset tool scene builds its login button, download button and the three retriever toggles with its own helpers. Those objects get no RectTransform and keep their world position when parented, unlike the UI the main scene builds. I want the asset tool's controls built the same way as the main scene's, with one shared way of creating them.

Right now `AssetToolScene` has private `Button` and `Child<T>` helpers. `Child` makes a bare `new GameObject(name)` and calls `SetParent(parent.transform)` with the default world-position behaviour, then adds the component. `MainScene` already has `Panel<T>`, which creates the object with a `RectTransform` and parents it with `SetParent(parent, false)`. It also has a `Button` built on `Panel`. Both are private, so the asset tool copied a weaker version instead of reusing them. I could patch `Child` to add a `RectTransform` and pass `false`, but that keeps two copies that can drift apart again. So I'll make `MainScene.Panel` and `MainScene.Button` internal, delete the local helpers, and call them directly.

The call sites barely change. `Panel` takes a `Transform`, so the toggle loop passes `retriever.transform`. `Button`'s optional `name` defaults to null and falls back to `onClick.Method.Name`, so the names stay the handler method names as before. Its return value can be ignored here. Other callers inside `MainScene` only gain wider visibility. A test should check that each button and toggle is a child of `login` or `retriever` and is named after its handler. It should also check that each has a `RectTransform`, that the toggles start on, and that clicking or toggling reaches the handler.